When a page's longest line is not its first line, the page comes out one cell too wide, in both the rendered page image and the reported page width. A page whose widest line is "-'C" should be exactly three cells wide, with no stray character counted.

Three places split a page into lines with page.Split(vbCrLf): the page-rendering routine that computes maxstring, the page-width function and the line-count function. vbCrLf is a string, but this call resolves to the Char overload and keeps only the carriage return. The page is therefore split on CR alone, and every line after the first still starts with the LF. Line lengths come out one too long, so the widest line wins by a phantom character. The line count is probably unaffected, because splitting on CR yields as many pieces as splitting on CRLF.

I'll switch all three to the overload that takes a string array with StringSplitOptions.None. That splits on the full pair and keeps empty lines, so blank rows still count toward the page height. Trimming LF off each piece would also work, but it leaves the mismatch hidden in the split itself. The updated test opens a book whose first page is "AB" then "-'C" and asserts that pImage.Width equals 3 * trbSize.Value, which pins the width to the real three-cell line.